The theme's sky never settles: the room keeps spinning every frame while the sun's yaw is nonzero. The sky dome should sit under the rotator that turns it to face the sun, so the turn holds the sun in front instead of spinning indefinitely.

Right now Sky builds "Sky Dome" as a free root object with its TOD_Sky, TOD_Time and sun Light. It then creates TOD_rotator as a child of the theme and gives it a FaceSun that reads that Light. FaceSun composes the sun's negated yaw onto the rotator's current rotation every frame. Because the sun is not under the rotator, the rotator's turn never shows up in the sun's yaw, so the correction never reaches zero and the room keeps spinning. The fix is to create the rotator first and parent the sky dome to it. Then the sun's world yaw includes the rotator's turn, and the same per-frame composition drives the sun's yaw to 0.

I am keeping FaceSun's math as it is, because parenting alone makes it converge. Its comment, and FaceSun_Azure's comment, need rewording to describe a settling behaviour, not a continuous spin. I should check whether anything else looks for "Sky Dome" at the scene root. A test should show that after a few frames the sun's world yaw is about 0 and the rotator's rotation stops changing.